The UI thread helpers for game launching, the download queue and the download item models carry a forced no-inlining marker on nearly every method, constructor-free property accessor and event accessor. No method shows a reason for it. It clutters the code, hides which members actually need special treatment, and keeps the JIT from inlining trivial getters and setters that data binding calls often. I want these helpers to be ordinary methods again, compiled and optimised normally, with the launch, download and binding behaviour unchanged. Nothing should be left marked this way without a documented reason.

Right now every static helper in the game-launch class has a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. That includes `MainUIThreadInit`, `ShowMainMessageBox`, `CheckJava`, `CheckGame`, `CheckGameResPack`, `CheckPlayName`, `CheckClientJavaVersion`, `CheckClientForgeAndJava`, `WaitGameRun`, both `SetStartGameUIState` overloads, `ThreadStartGame`, `CounterUpdata`, `AuthMojang`, `CoreRun` and the generic `IsWindowOpen<T>`. The download-queue class is marked the same way, and so are the download item models, down to one-line `get => m_url` and `set => m_url = value` accessors and the `add`/`remove` of `PropertyChanged`. None of these members does anything that needs a real stack frame of its own. They check files, read configuration, marshal work through `MainUIThread.RunOnUIThread`, and start and wait on a process.

The attribute is applied across the board, not chosen per member, so it carries no information. It also costs something. Binding reads and writes those item properties constantly, and a trivial field accessor that cannot be inlined becomes a real call every time. For the larger launch methods the cost hardly matters, but the noise does: a reader can't tell whether a method was marked on purpose. I'd rather remove all of them and let the runtime decide.

I considered a narrower option: drop the attribute only from the trivial accessors and keep it on the bigger static methods. That keeps the clutter and the guesswork without any stated reason behind it. The other direction would be to replace it with `AggressiveInlining` on the accessors. That would be an unmeasured micro-optimisation, and the JIT already inlines accessors this small on its own. Plain removal is the smallest change that makes the code say what it means.

The one way inlining could change behaviour is through anything that inspects the call stack at runtime, such as `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly`, used inside or above these helpers. Logging that records the current method name from the stack would be the likely culprit. I still need to search the project for those calls before I rely on removal being behaviour-neutral. `[CallerMemberName]` and the like are resolved at compile time and are not affected. The event accessors use `Interlocked.CompareExchange` in a retry loop, and inlining doesn't weaken that: the atomic operation and the loop stay the same wherever the code ends up. `IsWindowOpen<T>` is generic and constrained to `Window`; removing the attribute changes nothing about its type checks.

Once no attribute is left in a file, the `using System.Runtime.CompilerServices;` directive there is unused and should go too, in this file and in each of the related files. I'll check that nothing else in those files needs that namespace, so they keep compiling. The same sweep covers every download model class that repeats the pattern.

For tests, behaviour should be identical. The launch flow should still reject a missing or invalid Java or game, show the message box on the UI thread and update the start-game overlay. Downloads should still move items through their states. Property change notifications on the download items should still subscribe and unsubscribe correctly under concurrent use. A small reflection check could also assert that no method in these `UIThread` classes still reports `MethodImplAttributes.NoInlining`, so the marker doesn't creep back in by copy-paste.